Restart scenarios in the integration tests are brittle. Today each test that restarts the service has to hand-edit the saved user settings so the HTTP port doesn't collide. I want restarting the service process in tests to just work on a fresh free port, without per-test workarounds.

Right now the CT directory test starts the service once, then finds user-settings.json somewhere under the temporary home by recursive search. It sets httpPort to 0 before restarting, because the port saved in user settings takes priority over the one passed on the command line. Zero only works if the service treats it as "use the command-line port"; either way it is a patch inside one test. Any other test that restarts would have to repeat it.

I'd rather have ServiceProcess.StartAsync handle it. It already picks fresh HTTP and UDP ports. If a settings file exists at the known path under home (.local/share/DALRALIA-DicomWatch), it can overwrite httpPort with this run's port. A fixed path is only reliable if the app's LocalApplicationData location exists, so StorageDriveSelector should request the folder with SpecialFolderOption.Create; on a fresh home the folder probably doesn't exist yet. After that, this test drops its JsonNode code and import. A test should confirm that a restart serves HTTP on the newly allocated port.